When an item is dropped on a mobile customize equip slot, it currently updates the on-ship index for its type even if it is not draggable or does not match the slot's equip type. The index should only be recorded when the drop is actually accepted, so rejected drops stop changing ship configuration.

Right now OnDrop fires the accept event only when customizeItem is draggable and its Tovar._Type equals this.EquipSlot.EquipType. The block after it, which copies the ConfigPanel index into the matching on-ship field, only checks that customizeItem, its TovarData and its Tovar are non-null. So a Herb item dropped on a slot of another type, or a non-draggable item, still overwrites the Herb field even though the slot rejected it. The doc comment even states this mismatch outright.

The simplest fix is to give the recording block the same CanDragging and type-equality checks, keeping the null guards first so _Type is never read through a null Tovar. I could nest the recording inside the accept branch instead. Widening the one condition does the same job without moving code, so I'll do that. The summary comment has to change to say recording runs under the same conditions. A test should drop a mismatched or non-draggable item and check that no on-ship field changes. It should also drop a matching item and check that the index is still copied.